The call toast's switch in CallToast no longer compiles, because the DialOutcome enum's members now go by different names. The toast has to match the current outcome names so the app builds again, and each dial result keeps its existing headline, detail and fade time.

Today CallToast maps result.Outcome to a headline, a detail line and a fade time, switching on DialOutcome.Sent, NotLinked, PhoneOffline and PhoneUnresponsive. The enum now uses Dialing, NoPhone, NotConnected and NoAnswer, so those case labels fail to build. The mapping is one-to-one: Sent becomes Dialing, NotLinked becomes NoPhone, PhoneOffline becomes NotConnected, and PhoneUnresponsive becomes NoAnswer. I change only the labels. The Russian texts and the fade values stay as they are: 4 for dialing, 10 for no phone, 15 for the two failure cases.

The one distinction that needs care is between NotConnected and NoAnswer. The first points the user at the phone's power and Wi-Fi. The second points at the AвтоПост app on the phone, as the existing comment explains, and that comment still fits the new name. I'll also look at any arms or default branch below this excerpt to make sure none still use the old names. A test should confirm that each enum value gives the expected headline and fade time.